The number generator's click handler uses unclear local names: the array of candidate numbers is called `PhoenixIN` and the random source is `random1`. This makes the shuffle hard to read and review. Rename them so each name says what the variable holds. The handler should behave exactly as it does now.

In `btGenerate_Click`, the array that holds 1 through the entered maximum is called `PhoenixIN`. Its meaning is unclear, and it doesn't say that the array is the pool of candidate numbers. `random1` suggests there is a second generator, but there is only one. The logic itself is a partial Fisher-Yates. It picks an index below `range`, swaps that slot to `range - 1`, adds the picked value to `lbNumbers` and shrinks `range`. I'm leaving that untouched. I'll rename them to `numbers` and `random`, which match what they hold and fit the existing comments.

This is a pure rename inside one method, so nothing outside the handler needs to change. The existing comments already describe the behaviour without naming the variables. I'm not fixing the known issues here either: `int.Parse` throws on non-numeric input, a negative max fails at allocation, and `int.Parse(tbMaxNumber.Text)` is parsed again on every check of the fill loop. Behaviour should stay identical. A test only needs to confirm that a run still lists every number from 1 to the maximum exactly once.